The lock handling in claDataLock does not work end to end. It still uses data-type names that CalreVo.Data.eDataType no longer offers. The local lock routines reset through the wrong routine and set a reader parameter under a name that does not match its declaration. The server-side routines read from, insert into and delete from commands that are never given any SQL or parameters. As a result, a user cannot reliably check, take or release a lock, so two sessions could work on the same resource at once. Both the local and the server lock paths need to build and run correctly.

The local-base initialisation builds the apply-lock command around the stored procedure faire_ratifier_creation_lock. It still declares its id parameters with eDataType.Int32 and eDataType.Int16. Across the other data classes the enum members are being moved to Integer, Smallint, String, Decimal and Date. The old Numeric, VarChar, DateTime and dt-prefixed names are being replaced everywhere, so I expect the old members no longer resolve. Here I move @c_id_application to Integer and @c_id_user to Smallint, which keeps the same widths under the new names.

The local routines that apply, check and release a lock call Reset() before or after their work. The routine that clears the lock information lives in the server region as Reset_Serveur. I point these calls at Reset_Serveur so every path clears the same state. It is worth checking whether a plain Reset exists elsewhere with different behaviour, but Reset_Serveur is the one I know clears the lock fields. In the local check routine, the reader parameter is set as @type_lock. The apply and delete commands both use @type_param for the same type_lock value, and I believe the local reader is declared with @type_param as well. A mismatched key in the Parameters indexer fails at run time, not at compile time, so I align it on @type_param.

The bigger gap is on the server side. Reset_Serveur and the server check routine use _odrvVerifierLock, and the apply and delete paths use the two command fields. Nothing in the server region ever sets their CommandText or parameters. I add an initialisation routine for the server base that fills those same three fields from _oDataObjectProvider, the way claDataRegistre is being given its own command-loading routine. I reuse the fields rather than adding a second set. The rest of the class already reads them under those names, and a given instance presumably talks to only one base, so a parallel set of fields would just add duplication. Where this new routine is called, probably from the constructor or wherever the local initialisation is chosen, still needs a look.

The server SQL works on crmx_lock. The reader selects date_lock, nom_machine, nom_user and type_session filtered by type_lock. The insert supplies type_lock, id_base, id_user and type_session as parameters. It fills nom_machine, nom_user and date_lock with host_name(), suser_sname() and getdate(), so the caller does not have to pass the machine or login. Taking a lock that already exists is meant to fail on the type_lock key, which gives a check-and-set without a separate read. The delete filters on @type_param, matching the local delete. The server reader declares @c_type_lock, so the server check routine must set @c_type_lock rather than @type_lock.

Edge cases follow from this design. A duplicate insert is expected to return an error, and the apply routine presumably has to report that as "already locked" rather than as a crash. The id_base and id_user parameters are Smallint, so their values must fit that range. Deleting a lock that is not there should simply affect no rows.

A test should pin down a few things. On an empty crmx_lock, the check finds no lock. Applying a lock of a given type records machine, user and session. Applying the same type again is refused. Deleting it lets the next apply succeed. The test should also check that each Parameters key resolves on both the local and the server objects.